Searching VAT filing attachments fails or returns wrong rows unless the filters are filled in from the first one onward. The search call to the stored procedure is positional, but any filter left empty is dropped from the argument list. Every later value then lands in the wrong parameter. With no entry ID at all, the call is not even well formed, because the session ID quote and the 'VATFilingAttachment' argument go missing. Any combination of filters, including none, should produce a valid call, with each value in its own slot. Other model classes have the same fault and should behave the same way.

Search builds a string that calls dbo.{SysDataSP}. It passes the user entry ID and session ID, then a range pair or single value for each field: EntryID, VatFilingFK, Filename, FileSize, MimeType, Notes and AttachmentType. Every field is guarded. It is emitted only when HasValue is true or the string is non-null; otherwise nothing is appended, not even the comma. Since the procedure binds arguments by position, setting only EntryID_1 and FileSize_1 sends the file size into the EntryID_2 parameter. The EntryID_1 branch is worse. It carries the closing quote for the session ID and the 'VATFilingAttachment' literal, so with EntryID_1 null the statement has an unterminated quote.

I'll append every argument unconditionally. I'll use the null-conditional ToString on the nullable values and hand the result straight to Utils.valNull, which probably turns a null into a SQL NULL. That keeps every parameter in a fixed slot and always closes the session quote before the class name. I'm choosing this over patching the guards with explicit "NULL" placeholders because valNull already exists to render missing values. One edge case needs a look: valNull must accept a null argument for both the numeric (true) and string (false) modes, since it now receives null directly rather than never being called. Empty strings were already passed through before, so their behaviour does not change.

The same pattern exists in other models, such as the CacBodMeeting, tbWsElvedorApi and HotelAmenity searches. Those get the same treatment so the fix is consistent. A test should check three cases. With all filters null, the string should contain the closed session quote, 'VATFilingAttachment' and one NULL per parameter. Setting only a late filter should leave earlier slots NULL. Supplying all values should keep the order intact.